The IMAP message-fetch loop uses local string variables with meaningless names: StringBuffer5, strBuffer4, strBuffer7 and strBuffer1. Their names say nothing about what they hold, and the loop body is very long, so anyone reading the error-logging catch block or the final summary log has to trace back thousands of lines to learn what each buffer contains. These locals should get descriptive names that say what they hold. Behaviour, log output and control flow must stay exactly the same. This is a readability cleanup only.

Inside the per-message loop, two strings are declared before the loop and filled in a try block. StringBuffer5 gets countMessages.ToString(), and strBuffer4 gets the subject, sender and EmailDate joined by resource 25734. The existing comment already says these are used only by the error log in a much later catch. That catch builds strBuffer7 from resource 33704 plus the count and logs it. If strBuffer4 is non-empty, it reuses strBuffer7 for a second line that combines 33761, StringBuffer5, 33874, strBuffer4 and 4885. After the loop, strBuffer1 holds the valid-count summary line built from tempArr. None of these names tells the reader anything, and the declaration and the use are about two thousand lines apart.

I'll rename them for what they hold. StringBuffer5 becomes messageNumberText, strBuffer4 becomes messageSummary, strBuffer7 becomes logLine (it is written to the log twice), and strBuffer1 becomes summaryLine. I'll keep the existing structure: the pre-loop declarations initialised to string.Empty, the Length > 0 guard, the reuse of one variable for both log lines, and the redundant ToString() on a string. Any of these could be tidied, but changing them would widen a pure rename into a behaviour review, and they carry no meaning worth the risk. The comment that names the two buffers has to be updated to the new names, or it will point at variables that no longer exist.

There are a few edge cases to keep. The summary is still empty when its try block throws before the assignment, and the guard still suppresses the second log line in that case. Since the variables are declared outside the loop, a value from an earlier message can carry into a later failure's log. The rename leaves that as it is. I need to check that no other reference to StringBuffer5, strBuffer4, strBuffer7 or strBuffer1 sits in the same scope. Other methods in the file may well use identically named buffers. Those are separate locals and must not be touched, so I'll rename within this method's scope only, not with a file-wide replace.

Verification is mostly the compiler, since any missed reference fails to build. A test could still drive a fetch in which the summary assembly succeeds and later processing throws. It would check that both error log lines come out byte-identical to before, and that the final count line reads the same.